The controller code spells out fully qualified names such as System.IO.Path and System.Threading.ThreadPool even where the namespaces are probably already imported. That makes it noisier and inconsistent with nearby code. It should read cleanly with short names, and behaviour should not change.

In the upload handler, the file name is already taken with plain Path.GetFileName. A few lines later, the extension and the name without extension are taken through System.IO.Path. The employee import is queued with System.Threading.ThreadPool, even though the WaitCallback beside it is written unqualified. That suggests System.Threading is probably already imported, and the unqualified Path call suggests the same for System.IO. Dropping the prefixes gives the same members, so the extension check against ".xls,.xlsx", the size limit and the background import all stay as they are. The other files in this cleanup do the same kind of trimming.

One thing to watch is a clash in a Controller-derived class. There, a bare File resolves to the Controller.File method, which is why the other file has to be checked separately. Path and ThreadPool have no such clash. I still want to confirm that the usings are present and that there is no Path property on the controller. No behaviour test is needed; a clean build and an upload of an .xlsx still queuing the import are enough.